The check that walks the length-prefixed blocks of a template byte array can read one byte past the end when a length prefix starts on the final byte. It also accepts zero-length blocks. Malformed template data should be rejected cleanly instead of throwing or slipping through.

The walk reads a two-byte big-endian length from byteData[i] and byteData[i + 1], then advances i by value + 2. It fails only if i lands past byteData.Length. Nothing checks that i + 1 is still inside the array before reading it. The existing comment admits this: the minimum length of 3 only protects the first block. A later prefix that starts on the last byte reads out of range and throws instead of returning false. A length of zero also passes, giving a block with no header byte. I want a plain bounds test before the second read and an explicit rejection of value == 0, both returning false. Both match the method's existing failure style, so I prefer that over catching an exception. The stale comment goes too.

Tests should pin down that [0,3,a,b,c] still passes and [0,4,a,b,c] still fails. They should also cover an array whose second prefix starts on the last byte and an array containing a zero-length block; both must return false without throwing. Any caller relying on the exception probably needs a look.